Three problems in the MIL vision wrapper need fixing. The error-print setting does the opposite of what it says: choosing Off turns MIL error printing on, and choosing Console turns it off. The image-allocation helper reports success even when MIL returns a null buffer, so callers never see an allocation failure. The image-size helper ignores the camera config it is given and always returns Cam1's size, which breaks every other camera. Each should behave as its name and arguments say.

Right now the switch on visionSetting.MilErrPrint passes 1 to MappControl's M_ERROR for Off and 0 for Console. Per the MIL meaning of these values, 0 disables printing and 1 enables it, so the two cases are swapped. I'll exchange the values and rewrite the comment to say what 0, 1 and 11 mean. Monitor stays at 11. Other enum values still fall through and leave the setting as it is.

In the allocation path, `image` was just assigned the boxed MIL_ID, so `image != null` is always true and the method always returns 0. What matters is whether MIL actually produced a buffer, so the check should compare `id` with MIL.M_NULL and return ErrorVisionUnknown otherwise. ClearImage(id) still runs first. I should also look at whether callers go on using `image` after a failure, because with this fix they will start getting the error code.

The size method works out the width and height from camConfig and copies Channel and BitDepth from camConfig.ImageSize. After that it throws the result away and reads ImageSize from the Cam1 device JSON. I'll delete that override so the computed size is returned. Nothing else appears to depend on that file read, but I'll search for other uses of the Cam1 JSON path.

Tests should cover three things. Each enum value should lead to the expected M_ERROR value. A null id should return ErrorVisionUnknown. A non-Cam1 config should get its own size back, including any flip or rotation handling earlier in the method.